When an import adds a profile to c_profil_nazev, the row has no OBJECTID. The profiles dialogue then cannot properly open or rename that profile. Imported profiles should behave like those the host adds: they should show in the dialogue, be selectable, and keep edits such as a new name when applied.

PrepareDialogForDisplaying clears lstList and fills this.rows from c_profil_nazev, sorted by nazev. According to the comment I am writing, the dialogue reads and stores a profile by its OBJECTID. Rows that an import creates carry only nazev and the dimensions, with OBJECTID null, so those profiles have no key for reading or storing. I could teach every lookup to cope with nulls, or change the importers. It is simpler to give the rows an ID here, the same way a row added by the host gets the next one. Before building the list, I take each row where OBJECTID is null and set it to MAX(OBJECTID) + 1. If the table has no IDs yet, the max is DBNull, and the row gets 1.

Each row calls Compute again, so several imported rows get distinct, increasing IDs. The test should load one row with OBJECTID 1 named DN300 and one imported row named DN250 with no OBJECTID. It should open the dialogue and expect DN250 in tbName. Then it renames the profile to DN200, applies, and expects the table to hold DN300 and DN200 in that order, so no row is duplicated or lost.